Remote config values fail to read on some devices. A number sent as a JSON number (such as an ad cooldown or a scale) comes back as missing, and a decimal like 0.5 misreads or fails on phones with a comma-decimal locale. Values should read the same everywhere.

Today, `GetString` returns `dict[key] as string`. Any value the JSON parser produced as a number, and not as a quoted string, yields null. Callers that parse that string never see the real value. `GetFloat` then formats its default and parses with the current culture. The comment assumes the writer and the reader share a locale, but the server always writes a dot. On a de-DE device, "0.5" or 1.25 does not come back as the value the server sent. `GetInt` probably goes through `GetString` too, so it likely has the same number problem; I still need to check it.

I want `GetString` to turn any `IConvertible` value into text using the invariant culture, and to keep returning null for other types as it does now. Then `GetFloat` can format its default and parse under the invariant culture, so the default still round-trips. Trying the current culture first and falling back to invariant would be fragile, because "1,5" and "1.5" mean different things in different locales. A test should switch `CurrentCulture` to de-DE and check three things: an unquoted integer comes back through `GetInt`, a quoted "0.5" comes back through `GetFloat`, and an unquoted 1.25 comes back through `GetFloat`.